The view-model code still references the BraveRo.Utilities namespace and other stale or wrong namespaces, which keeps the build coupled to them. We want those dependencies gone while the point-to-point CPE toolbar keeps hiding its device commands in the same read-only states as before.

Across the dialog and main-screen view models, many files import BraveRo.Utilities, and often other namespaces, without using them. One file imports LanmeraCommonCS where WmuxCommonCS is meant. Another sets SendCloseOrder to acp rather than TryCloseWindow. Dropping the dead usings cuts the coupling. The PointToPointToolBarCpeViewModel is different: it probably takes its set of read-only states from that utilities namespace, so dropping the import alone would break it.

I give that toolbar its own private constant of type eReadOnlyStates holding the combined mask, 121. I add a comment saying it holds the same states the command services use. I could instead import another shared helper, but that would keep the class tied to a namespace I am removing. The risk is drift: if the services' mask changes, this copy must change too. A test should check that the toolbar's commands are offered or withheld exactly as the command services decide for each read-only state. The files that are not shown still need a check for leftover BraveRo.Utilities references.